If a dialog opens while a camera drag or pinch is in progress, UI input stays disabled. The dialog can't be clicked until every finger has lifted. Input should be on whenever a dialog or tutorial is showing, so the dialog responds right away.

In `CameraDrag.Update`, the dialog/tutorial branch only clears gesture state: the pinch fingers, the start position and the start zoom level. The tracking branch calls `UIManager.DisableInput()` while any finger is tracked. Input comes back only through the path where every touch has lifted. If a drag is under way and a dialog appears, for example because a click during it opened a level, the non-dialog branch stops running. Nothing turns input back on, so the dialog stays deaf until that release path runs again.

Since the dialog branch already resets the gesture, the simplest fix is to call `EnableInput()` there too. It then runs on every frame a dialog or tutorial shows. That is probably harmless if the call is idempotent, but I still need to check. I also need to update the comment on the tracking branch to name this second exit. The test should drag, assert that input is disabled, click to open a dialog, release, and assert that input is enabled.